The game scene no longer fits the reworked claw, tile and egg-type code, so the project does not build. The scene should work with those APIs as they are now. The claw still lifts tiles and hides when returning to the lobby. Freshly spawned rows should sit at their slots straight away. The basic-egg streak at depth 100 or more should count only eggs below the rare tier.

GameScene still treats `_claw.ReturnToTop` and `_claw.HideClaw` as calls that return a value, and it throws the result away with `_ =`. Those methods are now plain callback-style calls, probably with a void return, and assigning void to a discard will not compile. The fix is to call them as statements. The completion callback on ReturnToTop, which turns off the light and runs `CheckTilePulled`, keeps the tile-pull flow intact. Tile `Move` now needs an explicit duration. Where a new bottom row is built, I pass 0 so each tile lands at `GetPositionTileByCoordinate` at once instead of animating in. I should check how Move handles a zero duration, and confirm that nothing relied on the old default.

`EggType` no longer has `Egg3`, and `Rare` is the threshold the egg-collection code should use. The comment says only basic eggs found at `_depth >= 100` raise the streak, so I compare with `< EggType.Rare`. That only holds if every basic type comes before Rare in the enum, which I still need to confirm.

A test should pin down three cases. A basic egg at depth 100 increments the "EggBasic" pref. A Rare egg at depth 100 does not. A basic egg at depth 99 does not. Another test should check that tiles in a newly added row sit at their target position with no delay.